Two spike bugs need fixing. At high scores a spike can rise and hit before it is fully visible, because the waits before rising keep shrinking while the fade does not. After a game over, pressing retry right away meets leftover spikes from the last game, which can hit or spawn again. Spikes should always be fully visible before rising, and retry should work as soon as the panel shows.

In Spikes.Animate the fade time is computed as appearanceTime minus score × 0.025. Up to score 20 that value drives the fade. Above 20 the fade is a fixed 0.7 s, but the waits before the rise still use the shrinking value. At a high score those waits approach zero or go negative, so the spike rises at a low alpha. I will clamp the value with Mathf.Max at 0.7, the same floor the fade uses, so the waits never end before the fade is done. Raising only the fade speed would miss the cause. In the test I set the score to 100 and check that any spike in the rise band, y between -1 and 2, has alpha above 0.9.

At game over, Update only forces the sprite to alpha 0. The spike stays active and its coroutine goes on, so after a retry it can still hit or spawn. I will also deactivate the GameObject there, which probably sends it back to the pool and stops Animate. Whether the pool handles a spike that deactivates itself still needs a check. The retry test can then press after 0.8 s instead of 3 s and assert that isGameOver stays false.